Sending an e-mail from the helpers can bring the whole server down. When one send fails, for example a project message to all participants where someone has no e-mail address, the error escapes with nothing able to catch it and the process dies. Every later request fails until the service restarts. Such failures should stay with the send that caused them. The participants who do have an address still get the message, and the server keeps answering the next request. Callers should also be able to wait for a send or observe its failure.

Every public sending helper in this class is declared as async void. That covers EnviaSenhaRecuperada, EnviaArquivos, EnviaCodigoLib, EnviaCadAnunciante, EnviaAcessoLib, EnviaSugestao, EnviaMensagem, EnviaMsgProj, EnviaMsgCli and EnviaMsgProjeto. Each starts with an EM_TESTE check and then goes on to build and send a message. The lower-level Enviar in the mail helper, which sends one message to every non-empty address, is also async void. With that signature the caller gets nothing back. It cannot await the work, and it cannot see an exception.

That is the root of the crash. An exception thrown inside an async void method after its first await has no Task to be stored on. It is rethrown on the synchronization context or the thread pool, where it is unhandled and takes the process down. A project message sent to "todos" with a participant whose e-mail is NULL is a realistic way to hit a failure partway through. Anything similar in the other helpers, such as SMTP errors, bad attachments or the DadosEntities context, would have the same effect.

The fix I want is to make all of these return Task, including Enviar, which needs System.Threading.Tasks in its file. Wrapping each body in try/catch while keeping async void would also stop the crash. But callers would still be unable to wait for a send or learn that it failed, and every future helper would need the same guard. With Task the failure becomes an ordinary faulted task, and the caller decides what to do with it. I want the whole chain changed consistently. If Enviar stayed async void, the helpers above it would still crash the process even with Task signatures.

Changing the return type is only half of it. The controllers and other places that call these helpers now receive a Task, and I still need to check each call site. Any caller that awaits must handle errors sensibly. Any caller that deliberately fires and forgets must still observe the exception somewhere, or it simply goes unnoticed instead of crashing. Callers that expect the send to be logged, such as whatever feeds GetEmailsEnviados, should probably see the record written in the same order as before. The per-address filtering probably belongs in Enviar, since it already promises to skip empty addresses, but a NULL address coming from Pessoa needs to be checked along that path.

The test should pin down the real scenario. It adds a participant to the service order, clears that person's e-mail to NULL, and sends a project message to everyone. Then it asserts three things: the client's address still receives it, the server still answers the following SendSMSCli request, and the total count from GetEmailsEnviados comes out at the new expected number. That proves the failure path neither kills the process nor blocks the recipients who are valid.